Subscribing to GNG power-adjusted events fails because the GNG board has no instrument monitor to attach handlers to. Also, setting the phase-noise technology timer sends packet and sample in the wrong order, so reading it back doesn't match what was set. Both should work as expected.

Today InstrumentGng declares a readonly IInstrumentMonitor EventSource, but its constructor only takes the ISynchronizedInstrument, so EventSource stays null. Any code that adds a handler to an event on it dereferences null, which is why power-event subscription breaks. I'd rather have the monitor passed in than built inside the class. A readonly field can only be set in its declaration or in the constructor, and injection keeps the board testable. So the constructor also takes an IInstrumentMonitor and assigns it. The bootstrap registration for the GNG then has to supply a register model, as the AWG, TS, CW and PM boards do (InstrumentGng.RegisterModel), so the container can produce that monitor. Any other callers of the constructor still need a look.

SetPNoiseTechnologyTimer currently formats the command as sample then packet. That is the reverse of both its own parameter order and how GetPNoiseTechnologyTimer parses the reply. I'll send packet first, then sample. A test should subscribe and unsubscribe power-adjusted events without a fault. It should also check that SOUR:GNG1:PNO:TIME:TECH 3,4 reads back as "3,4".